Three AR target behaviours are wrong today. If a target's bundle is missing on the server, the failed download leaves the target unable to ask for it again, so it never loads even after the bundle comes back. A node-tree target loads on the first find but stays hidden until a second find, so content appears late. In a node tree with several video nodes, each node should get its own video object under it. Each node needs to play its own clip in place. The camera tests should cover all three cases.

The camera tests build a dataset from a list of target names and a JSON scene in which each target has a type: Lua, LuaGeneric, LuaVideo, LuaVideoLocal, and a Lua target with a verify_set_id. The tests drive recognition with Report and read back the Lua print lines. Three gaps need covering. After a failed bundle download, a target does not recover. A LuaGeneric tree is only shown on the find after the one that loads it. Multiple video nodes inside one tree do not each get their own player.

For the download case, I want to reproduce the real failure rather than fake it. So I move m2.bundle aside in the test www folder and find t_local. The log should still show recognize and startload. Then I give the failed request about half a second to come back, report the target lost, put the bundle back, and find it again. The existing full loaded sequence and the model position check must then pass unchanged. The likely cause is that the target's "loading" or "requested" state is set when the download starts and never cleared on failure. That would make the next find skip the request. The fix belongs wherever the bundle download's error path is handled, and it should reset that state rather than retry on its own. A retry loop would hammer a server that really lacks the file. The test pins down exactly that: the retry happens on the next find.

For the node tree, the load_start and load_end lines already arrive on the first Found. But the old comment says the tree shows only on the next report, and the test only checked that g_model existed. I now require g_model and g_child to be active in the hierarchy right after that first find. The EXTENDED_TRACKED report still produces recognize and on_show, and losing the target still hides g_root. On_show stays tied to the second report, so only the activation moves earlier. I need to check that the code activating the tree after loading respects a loss that happens mid-load. Otherwise a tree could pop up for a target that is already gone.

For videos, I add t_vids, a LuaGeneric target. Its root node v_root carries m1.bundle and has two children, v_a and v_b. Each child has its own video entry and a vid_id. The probable bug is that the video object gets a shared id or a single shared parent. The second video would then replace the first or end up under the wrong node. The code that builds video nodes should register each player under its vid_id and parent it to its own node's transform.

That test delivers the found event directly, waits up to 300 milliseconds for v_b_video to exist, and checks that each node's video transform has that node as its parent. It then reports the target lost so later video tests start clean. I use Assert.Same on transforms because it proves the exact parenting, not merely that something exists.

Besides the new scene entry, the targets array must also gain t_vids so the dataset XML declares it. Moving the bundle needs care: the test restores it right after the lost report, before the next assertion. If an assertion fails while the bundle is away, later tests in this run could be left without it, so wrapping the move in try/finally may be worth doing.